The tileset converter keeps the input image file locked while it runs and never frees several GDI+ bitmaps and graphics objects. Overwriting or deleting the source image fails, and repeated conversions slowly leak handles. Input files should be released promptly and all image resources freed.

Right now the conversion reads the whole input into `imagebinary` and wraps it in `imagestream`, but then builds `source` from `Input.FullName`. GDI+ keeps a path-loaded bitmap's file open until the bitmap is disposed, so the file stays locked, and the stream goes unused. Each bitmap in `tiles` is created and never disposed. In the method that writes the Tiled files, `g` and `tiledImage` stay alive after the PNG is saved. The code-generator path in another file has the same problem with its `image`.

The bytes are already in memory, so building `source` from `imagestream` frees the file without a second read. It is also simpler than cloning the bitmap. A bitmap built from a stream needs that stream for its whole life. Nothing uses `source` after the point where both are disposed, so closing the stream first should probably be harmless, but I'll check that. I'll dispose every tile, including blank tile 0, only after its last use. `g` and `tiledImage` get disposed after `Save`, and `image` before `OutputCode` is returned. A test should convert an image and then delete or overwrite the input, and reopen the written PNG.